The settings packet's validation in TryRead rejects out-of-range enum bytes using hard-coded numeric limits. The comment itself admits these literals must be kept in step with the enum definitions by hand, so adding or reordering a Preset, AntiAliasing, FogQuality or EffectQuality value could silently make valid packets fail or let unmatched numbers through. I want the limits to follow the enums automatically. While there, the writer's temporary locals for each enum byte add noise and can go. Wire behaviour should stay the same.

Right now the writer casts each enum to a byte, stores it in a local such as preset, aa, fq, ssao or ssr, and then calls WriteValueSafe on that local. The reader pulls the same bytes back and checks them against literals: preset above 3, aa above 4, fogQuality above 2, ssao or ssr above 3 returns false. The comment next to that check already says the literals have to be kept in step with the enum definitions, and that is the real weakness. Nothing ties the number 4 to AntiAliasing, so any edit to an enum leaves the check wrong without warning.

I'll compare each byte against the cast of the enum's last member: Preset.Custom, AntiAliasing.TAA, FogQuality.High, and EffectQuality.High for both ssao and ssr. This keeps the reject-rather-than-clamp behaviour and puts the bound's source on the same line as the check. I'm assuming those members really are the highest values and currently equal 3, 4, 2 and 3. I need to confirm that in the enum definitions before relying on it, otherwise the accepted range shifts. A reflection-based max over Enum.GetValues is possible, but it costs a runtime lookup on every packet and hides the assumption that values are contiguous from zero, so naming the last member is the plainer choice. The comment about single bytes fitting 0 to 255 still applies.

Inlining the casts into WriteValueSafe calls is purely cosmetic. The byte order and the types written stay the same. A test should round-trip a packet using each enum's last member and confirm it reads back. It should also confirm that a byte one above that member makes TryRead return false.